Aiming at an object by name picks whichever matching object comes first. When several objects share that name, this may be one with no enabled collider, or a far one, so a shot afterwards misses. Aiming should prefer a matching object a shot can actually hit, and the nearest one after that.

Right now `Aim` takes the first object from `Active()` whose name equals the given name. Only if none does, it falls back to the first one named with "(Clone)" appended. Several spawned copies with the same name are common, so the order of `Active()` decides the target. That order says nothing about whether the object has an enabled `Collider` or how far it is from the camera. The camera then looks at the collider bounds centre, or the transform position if there is no collider. That can be an object a shot cannot hit.

I'll gather both name forms into one candidate set. I'll sort it so objects with an enabled collider come first, then by squared distance to `Camera.main`. Because the distance needs the camera, the null-camera check has to run before the target lookup. The "nothing named" message stays for an empty set. A test should pin down that an object with an enabled collider beats a closer one without a collider, and that among two hittable copies the nearer one is chosen.